The rank label in a result ranking list row drifts further down each time the row is filled again, because the downward nudge stacks on every reuse. The label should always sit at one fixed spot, 4 units below where it started, however often the row is refreshed.

Right now the method that shows the rank sets m_LabelRank.text to the rank plus "位", then adds a -4 Y offset to the label's localPosition. That is relative, so every call moves the label again. A cell reused for several results, probably by a scrolling list, pushes the label 4 units lower each time. I want the offset to be absolute. The cleanest way is to capture the label's localPosition the first time the method runs, keep it in a field with a flag saying it has been captured, and from then on set the position to that base minus 4 in Y. I use a separate bool instead of checking the stored vector against zero, because a real base of (0,0,0) is valid.

I could capture the base in Awake or Start instead. But the lazy capture on first call stays right even if something moves the label before the first fill, and nothing else in the class needs to change. The remaining risk is that another path changes the label's position after the base is stored. That would get overwritten, and it is worth checking how the list lays out its cells. A test should fill the same cell two or more times and check that the label's localPosition stays exactly at its starting position plus (0, -4, 0).